The terrain-shift routine TestDynamicCreateTearrain2 in World names its locals differently from the rest of the chunk-streaming code. That makes it harder to read side by side with its sibling routines and to search for by the team's usual terms. I want its local names brought in line with that vocabulary: the new rect minimum, the old/new intersection bounds, the reusable versus remaining chunk sets, and the three work lists for generation, newly visible chunks and already visible chunks. This is a readability change only, and behaviour must stay exactly the same.

The routine takes a DeltaData, computes the new rect minimum from chunkRectMinX/Z plus deltaX/Z, and marks the overlap between the old and new rects in oldGridIntersectionFlags and newGridIntersectionFlags. It then splits the current chunks into a queue of chunks to reuse and a list of chunks to keep. Kept chunks move to their new local slots. The rect bounds are updated. Reused chunks are unloaded, reset, repositioned and queued for generation, and the border and inner rows are sorted into two further lists. Finally it runs terrain, populate, light, boundary sky light and async meshing in a fixed order.

Nothing here is broken. The need is naming. The locals describe roles, such as reusable, retained, to-generate, to-relight and to-spread-light. The rest of the streaming code probably speaks in terms of the new min chunk, the old intersection, item and remain chunks, chunks that need data generated, and newly versus previously visible chunks. I still need to check the sibling routine this one pairs with to confirm the exact spellings. I want the vocabulary to match so a reader can move between them without translating.

I'll rename newMinChunkX/Z to minChunkX/Z and the overlap bounds to oldIntersectMin/MaxX/Z, since they are computed in old-rect terms and index oldGridIntersectionFlags relative to the old min. The reuse queue becomes itemChunks and the retained list becomes remainChunks. The generation list becomes needGenDatasChunks. The relight list becomes newlyVisibleChunks, because those are the old border rows that become interior and get remeshed. The spread-only list becomes oldlyVisibleChunks, the row one further in that was already visible. That name is unclear English, but it pairs with newlyVisibleChunks. I'll keep the existing comments, because they still describe the logic correctly under the new names.

The alternative of adding a second layer of comments and keeping the current names would leave two vocabularies in play. A wider refactor, such as extracting the overlap computation, would risk behaviour. A plain rename keeps every expression, comparison and call order identical, which is what I want here.

Scoping needs care. Inside the placement loop I'll shorten reusedChunk to chunk. An earlier loop over remainChunks already declares a Chunk named chunk, but those are sibling for-loop scopes rather than nested ones, so C# accepts the reuse. The inner variable still must not collide with anything in the enclosing method scope, and I'll check that when compiling. Every use has to follow the rename. That includes the Unload/Reset/SetPos sequence, the newPos vector, the needGenMesh flag, both Add calls in the border branch, and all nine processor calls. The calls must keep the same list-to-call pairing: LightChunks on the generation and newly visible lists, SpreadExtBoundarySkyLight on all three, and GenerateMeshes on the first two only. Missing one occurrence would fail to compile, and a wrong swap would silently change lighting.

No other file should need to change, because these are locals. For verification, the build must pass. A shift test should pin down behaviour before and after: for a rect of fixed width and a delta of, say, +2 in X, the same chunks should be reused, the same coordinates assigned, and the same chunks lit and meshed. A delta at least the rect width should send every chunk through regeneration. A negative delta should exercise the branch where the intersection is clamped to the old min.